Two helpers in PxUtil misbehave on edge cases. The closest-point-on-line helpers, in 3D and 2D, return NaN when the line's start and end are the same point, and that NaN spreads into positions. The word-wrapping helper leaves a stray space at the start of each wrapped line because it breaks at a space but keeps it. Both should give sane results.

The 3D and 2D closest-point helpers compute t as v_dot_d divided by d2, the squared length of the direction vector. When inLineStart equals inLineEnd, d2 is zero, t becomes NaN, and clamping with inClampSegment probably doesn't save it, since NaN comparisons are false. I'll guard the division: if d2 is not positive, t is 0, so the result falls back to the start point, which is the only sensible point on a zero-length line. Adding an epsilon would be another option, but an exact zero check keeps behaviour unchanged for all real lines. A test should pass coincident endpoints, clamped and unclamped, and expect the start point rather than NaN.

In the wrap loop I scan back from stringPos for a space that lies after lastStartPos. If I find one, I insert "\n" at that index, so the space ends up leading the next line. I'll remove the character at i before inserting in that branch only. When no space is found (i equals lastStartPos), nothing is removed. Removing a character shortens the string by one. I still need to check that the later position bookkeeping in the loop still lines up after that.